In the package cache code, the local variable holding the cache lifetime is named as if it were milliseconds, but it is passed to AddMinutes and the comment says 60 minutes. The misleading name invites someone to "fix" the value wrongly. Rename it to match its real unit, with no behaviour change.

Today the method sets a local integer to 60 and later uses it as DateTimeOffset.Now.AddMinutes(...) for the CacheItemPolicy's AbsoluteExpiration. The comment above it already says the value is added as minutes, so entries live one hour. The only problem is the name, intExpirationInMiliseconds, which claims milliseconds (and misspells it). A reader tuning the lifetime could reasonably change 60 to 3600000 believing they were setting one hour, and silently make entries live for years. I could instead switch to AddMilliseconds to fit the name, but that would change the lifetime to 60 ms, which contradicts the comment and the intended behaviour. Renaming is the correct fix.

The variable is local, so only its declaration and its one use in the AddMinutes call need the new name, intExpirationInMinutes. The value stays 60 and expiry stays an hour. No test needs new assertions, but one checking that a cached package's absolute expiration falls about 60 minutes ahead would catch a unit mix-up later.